When two string tables translate indexes into each other from different threads at the same time, the calls can hang forever. Building an index mapping can also record the wrong index for a newly appended string. Translation and mapping should complete and give correct indexes under concurrent use.

Right now `TranslateIndex` looks up `this[index]` and then calls `target.IndexOf(item)` while still holding `m_lock`. The comment says the target's own lock is taken at that point. If one thread translates from A to B and another from B to A, each can hold its own lock while waiting for the other's. That is a classic lock-order deadlock. I only need the lock to read the entry, so I copy the string into a local, leave the lock, and then do the null check and the target lookup outside it. The -1 results for an index past the end or a null entry stay as they are. The only trade-off is that the target is searched after this table's lock is released, which is fine for a lookup.

In the mapping method, `Add(item)` followed by `this.Count - 1` assumes nothing else appended in between. That is probably not guaranteed, depending on how `Add` locks. Calling `GetIndexOrAppend(item)` returns the index the string actually ends up at, in one step. I still need to check that method's locking. Tests should run opposite-direction translations concurrently and check they finish. They should also check that each mapped index resolves back to the same string.